The SlopeMarker plugin is currently built against ZwCAD's .NET API, so it can only be loaded in ZwCAD. We want it to run as an AutoCAD plugin instead, so it can serve users who work in AutoCAD. The slope-marking behaviour has to stay the same: intersection searches, distance limits, offset-polyline stepping and line colours should all work exactly as they do today.

This service imports ZwSoft.ZwCAD.DatabaseServices and Geometry, and it builds line colours with ZwSoft.ZwCAD.Colors.Color.FromColor. In two places it also routes a CAD point through CADGraphicsConverter.FromCADPoint before calling GetDistanceTo. The first is the intersection-candidate loop, where ipDistance is compared against the limit. The second is the offset-polyline check that steps distance by 0.1 while p1Pt and p2Pt are closer than 0.01. I am switching the namespaces to Autodesk.AutoCAD.* and the fully qualified Color reference to Autodesk.AutoCAD.Colors.Color. With that done, ip, point, p1Pt and p2Pt should all be Autodesk Point3d, so the distance can be taken directly and the conversion dropped. Keeping the converter would mean mapping one Point3d type into another for nothing.

The risk is type ambiguity. Other files in the port need aliases such as Point3d = Autodesk.AutoCAD.Geometry.Point3d and Vector2d = MyUtilities.Geometry.Vector2d, and they use DistanceTo. So I still need to check that `point` really is a CAD Point3d here and that GetDistanceTo exists on it, probably through an extension; otherwise I should use DistanceTo as those files do. CADGraphicsConverter.ToCADVector is still used when building line endpoints, so that helper has to stay. A test should confirm that the ignored and accepted intersection points, and the 0.01 and 0.1 stepping, give the same results as before.